The framework end event's single shared instance currently gets its display name before its localized name message is registered. As a result, the event shows a wrong or missing name in every language. Its name should resolve to the registered Japanese, English, Chinese and Taiwanese text.

NeFinishedEvent has a static field Handle that is initialized inline with a new instance. It also has a static constructor that registers the "NeFinishedEvent-Name" message through NcFixedMessage.AddMessage. In C#, inline static field initializers run before the body of the static constructor. So the instance is built first, and the base constructor calls GetEventName before the message exists. The comment in the instance constructor claims the opposite order, which is wrong.

My fix is to leave Handle declared without an initializer and assign it at the end of the static constructor, after AddMessage. The alternative is to make GetEventName resolve lazily, but that would mean touching the base class. The ordering fix stays within this type. I also need to correct the constructor comment.

A test should get Handle's name in each supported language and check it against the registered text, not a fallback or the raw key. Other event classes built the same way probably have the same problem and are worth checking.